When a level is rebuilt from its map, the long-press path brush comes out without a working element. Its element sits on a child object ("RootPath"), not on the prefab root, so it is lost. Level two cannot be played through its long-press section to the end.

In RevertMap the brush prefab is instantiated and placed, and then it needs a BaseElement. The code first asks for the brush's listed m_typeClass on the root. If that is missing, it takes any BaseElement on the root, which covers brush 64, whose prefab carries Tile_JumpToPoint instead of the listed Tile_MoveAllDir. Only after that does it add the listed type. The long-press path keeps its element on the child "RootPath". Neither root lookup finds it, so a fresh component of the listed type is probably added to the root while the real one on the child is ignored.

The smallest fix is to make the fallback search the children too, with GetComponentInChildren. That still finds a root component first, so brush 64 is unaffected. I keep the first lookup root-only, since the listed type on the root should still win. One edge case: a prefab whose children hold several elements would give the first one found; that probably needs a look. GameController, Ball and PathTrigger_LongPress also change for the hold to work. A level-two play test should drive taps and a hold to the pass, checking the ball enters Collect with the glow-worm parented to it.